The main window's ribbon gives no way to open the phone book list, send an SMS directly, or view the daily Saba accounting report. Users have to reach these screens some other way. Each should open from a button on its matching ribbon tab, docked like the other list screens.

The main form's code-behind wires each ribbon button to an expression-bodied click handler. Most call Open(ShowDockForm<T>). Only the offline EBL list uses a dialog, through ShowDialogForm. The designer is getting three new MxButtons. PhoneBookListButton goes on the base information tab, and its Click is already hooked to PhoneBookListButton_Click. SendSmsButton goes on the Payamak tab and EblSabaAccountingReportDailyButton on the accounting tab. Those handlers have to exist in the code-behind, or the designer file won't compile. I follow the dock pattern with PhoneBookListDockForm, SmsSendDockForm and AccountingDailyReportDockForm, not the dialog route, because these are working screens meant to stay open next to the others.

I still need to check that the other two buttons' Click events get wired in the designer. I also need to confirm the three dock form types exist and fit ShowDockForm's constraints. The SMS enum changes are related: Saba, Pattern, Gsm and GSM become aliases, so forms that use those names keep compiling. The Phonebook member is also dropped from the source enum, so I should look for any remaining uses. A test should check that each button opens its own dock form.